Callback, callbackif and callbackifnot lines are supposed to be rejected unless they use a repeat mode, a multiple-repeat mode, end, ignore or restore, or have a timer offset of exactly 00:00:00. Today the check lets most bad lines through. It only rejects a line when hours, minutes and seconds are all nonzero, so something like "00:00:05 callback 14 execute-force" is accepted. The validation should reject any nonzero offset for these three types, matching the error message. That way malformed schedules fail when they are parsed instead of running with an offset that is not allowed.

The constructor branches for buttontype.callback, callbackif and callbackifnot each guard with the same condition. The mode must not be a multi-repeat mode, not _end, not ignore and not restore, and the offset test is `_ts.Hours != 0 && _ts.Minutes != 0 && _ts.Seconds != 0`. The comment above the callback branch even says so: the throw fires only when all three parts are nonzero. The error text says the offset "must be 00:00:00", though. That means the offset test uses && where || is needed. "Not all zero" was written as "all nonzero", so 00:00:05, 01:00:00 or 00:10:00 all get through.

The fix is to make the offset test a disjunction, `Hours != 0 || Minutes != 0 || Seconds != 0`, so that any nonzero component triggers the throw. I considered comparing `_ts != TimeSpan.Zero` instead. It is shorter, but it would also take into account days and milliseconds, which the current check ignores. I don't want to widen the rule past what the message describes, so I keep the same three-component form. I'll also rewrite the comment so it states the new behaviour. All three branches share the exact condition, so all three need the same edit or they drift apart. The mode exemptions stay as they are. Only the offset part changes.

Edge cases: an offset with only one nonzero part, such as 00:00:05, now throws, which is the main case. 00:00:00 still passes. Lines in a repeat, multi-repeat, _end, ignore or restore mode still bypass the check whatever their offset is.

Tightening this probably breaks existing fixtures that relied on the loophole. The ToStringPrintsEachKindsMode test builds "00:00:05 callback 14 execute-force", which would now throw. It should move to 00:00:00 with the expected printed string updated to match. Schedule files in use may have similar lines, and those are still worth a look. New tests should check that callback, callbackif and callbackifnot each throw for an offset with a single nonzero field. They should check that each is accepted at 00:00:00, and that the exempt modes still accept a nonzero offset.